WorldUnitBase's wrapper is sealed off: its members are all set up inside the generated static constructor, so project code has no place to register extra unit members when the class initializes. We want a supported extension point so unit-level additions live separately, keeping the generated wrapper untouched.

Today WorldUnitBase is a plain class whose static constructor resolves the native class pointer via IL2CPP.GetIl2CppClass, runs il2cpp_runtime_class_init, and then resolves fields by name. Nothing outside that constructor can hook in at type-initialization time, and because the class isn't partial, extra members would have to be edited straight into the wrapper. The same need shows up in BuildDataBase, DataObjectData and WorldUnitAIGoalBase, which I'm treating the same way, with the AI base methods becoming virtual so the action subclasses can override them.

I'll mark WorldUnitBase partial and call an InitUnitMembers hook right after il2cpp_runtime_class_init, before the field lookups. That keeps the ordering guarantee the comments depend on: the native class is initialized first. The hook has to be declared in another partial part, or the build fails. That part still needs a look; it probably should be a partial method or a real static method. A test should confirm the hook runs once, after class init, and that existing field accessors still resolve.